The hole scene fixture has no out-of-bounds volume around its terrain. Today a ball hit off the edge of the course only counts as out of bounds when a test builds its own trigger box on the out-of-bounds layer by hand. The fixture should come with that volume, like a real hole scene would, so tests exercise how a real course catches shots that leave it.

The out-of-bounds theory in GolfBallTests has a "trigger" case. It makes a GameObject on Project.OutOfBounds by hand, gives it a trigger BoxCollider 20 by 10 by 3 placed at (6, 0, -1.5), and fires (0, 4, -5). That tests a box placed for that one shot, not the scene. Once the hole fixture builds its own trigger slab under the terrain that reaches well past every edge, the hand-built box is redundant. It could also overlap the fixture's volume and blur what the case proves. So I am renaming the case to "off the course" and keeping only the shot. The ball now has to fall past the terrain's edge into the scene's volume.

The slab sits below the ground, so the ball drops a good way before it hits the volume. The old box was at ground level. That changes the depth check. Previously only the water case expected the lowest point to go under 0.2. Now the off-the-course case should too. The depth assertion will pin that down, along with NumOutOfBounds being 1 and NumWater being 0, the score being 1, and the ball going back to the tee. The pond's bed must stay above the slab, or water shots would be counted as out of bounds. The water case still asserts NumOutOfBounds of 0 and NumWater of 1, so that is covered.